When the sync brings website orders into the accounting side, two things go wrong. First, when an order's customer has to be created as a new contact, the pk handed back for that customer is worked out by guessing rather than taken from the insert itself, so the order can end up attached to the wrong contact. Second, an order that the website already marks as converted to an accounting invoice is processed again. New customers should always get their real pk, and orders already converted should be skipped.

In the contact lookup, when no matching contact exists, the code calls CommonHelpers.CreateContact and throws its return value away. It then sets contactPKWeb to maxNumber("pk", "contacts", fpCode) minus one. The comment already admits the weakness: this only holds if maxNumber returns max + 1 and nothing else is inserted into contacts in between. Any insert by another user or another thread breaks that assumption, and the order is linked to someone else's contact. CreateContact probably returns the pk of the new row. I'll assign its result straight to contactPKWeb and drop the maxNumber line and its comment. I still need to check the helper's return type and that it really returns the pk, not the code or a row count.

In the order loop, each row of grid6 triggers a read of factorHeader on the website by pk. Nothing checks whether winfactorPK has already been filled, so an order converted in an earlier run gets converted again. The fix is to continue to the next order when the row exists, winfactorPK is not DBNull, and its Int64 value is greater than zero. I'm keeping the DBNull test ahead of the conversion so a null column doesn't throw.

There is one edge case. When the website has no row for the pk, the new check passes through and the existing code still reads Rows[0] further down and throws, just as the comment describes. That path is unchanged, and I'm not touching it here.

Tests should cover three things: a new customer whose returned pk is what gets used even with a concurrent insert; an order with winfactorPK already set being skipped; and orders with a null or zero winfactorPK still being processed.